The play-layer depth 2.67 is typed out by hand wherever something gets placed: pony bodies, spawn points, the dirty diaper. Pony tuning numbers and timer names are also repeated as bare literals. Give these values single shared names so they stay consistent and can be tuned in one place.

In `Diaper.PutOff`, the dirty diaper spawns at the diaper's own position, shifted 1 unit left in x, with z forced to a literal 2.67. The local holding that position is called `cameraPos`, which is misleading because it has nothing to do with the camera. The same 2.67 also appears in `SpawningPlace.Next` and in the pony body placement. If one copy drifts, the new item lands on a different depth than the ponies and may render or pick wrong. I'll read z from the shared `Ponies.PonyConstants.PlayLayerZ`, the same constant the pony code in the `Ponies` namespace uses. I'll also rename the local to `dirtyDiaperPos`.

The x offset of -1 is local to this one item, so I'll leave it inline. Behaviour should not change as long as the constant is exactly 2.67f, and a quick check should pin that down: the spawned dirty diaper's z must equal the pony body z. Any other hard-coded 2.67 in the project still needs a search.